The main window does not come back where the user left it. It should reopen with its previous position, size and maximized state. If the saved place is no longer on any screen, for example after a monitor is unplugged, the window should not be placed off-screen.

Right now the form opens at its default place every time. _appConfig offers loadWindowPosAndSize, which returns a Rectangle and reports the maximized flag through a ref bool. So I want a small helper on the form, restoreMainFormPreviousDesktopPosition, that reads those values and applies them.

An empty rectangle means nothing was saved, and I skip it. For saved bounds, I ask Screen.FromRectangle for the matching screen and only set DesktopBounds if that screen's WorkingArea intersects the bounds. I apply the maximized state afterwards, so the restored normal size is the saved one. The maximized flag is honoured even when the bounds are rejected. The helper takes procInstanceId but does not use it yet. Per-instance settings probably already come from the instance's config.

I still need to check that startup calls this and that the values get written on close. In the same spot, the record-state sync has to use RecordButtonState.RecordOn and RecordOff, probably because the enum members were renamed. Tests should pin down four cases: bounds on a live screen are restored, off-screen bounds are ignored, empty bounds are ignored, and the maximized flag is applied.